The SQLite row mapper decides columns by two rules: every public field, plus any public property that carries a Column attribute without Ignore. Row classes do not need this. The two-rule logic makes it easy to add a column by accident when decorating a property, and it forces the mapping code to handle fields and properties separately everywhere. A row's columns should be exactly its public instance fields, and properties should never be stored. The attribute's documentation should say the same, so the rule is plain to anyone writing a row class.

Today the Table constructor builds its member list from two sources. It takes every public instance field, then appends every public instance property that has a ColumnAttribute. It skips any member whose attribute has Ignore set. Because the list is typed as MemberInfo, three helpers branch on the concrete kind: TypeOf returns FieldType or PropertyType, Get reads through FieldInfo or PropertyInfo, and Set casts before writing. Some of what is built from the list (createSql and the parameter binding) depends on that branching.

I want the columns to be exactly the public instance fields. With that rule, the list can be a List of FieldInfo, and the constructor can iterate over type.GetFields directly. SqlType can take m.FieldType. Parameter binding can call m.GetValue(row). Set becomes one call that converts the value with Convert.ChangeType to the field type, or passes null for DBNull. TypeOf and Get are no longer needed. I prefer this to keeping the dual path with a stricter attribute check. The dual path is where the complexity lives, and there is no need for property columns to justify it. The attribute's summary also has to change: fields are columns even without the attribute, and properties, which are marked Ignore, are not.

The constructor will no longer check Ignore, because properties never reach the loop. That means a public field marked Ignore would now become a column. Before relying on this, I need to search the row classes for fields that carry Ignore. Any I find must become properties or non-public members, so they are not suddenly stored. The attribute still targets both fields and properties, so the compiler will not flag such a field.

The bigger behavioural edge is any property that today carries a Column attribute without Ignore. It is a column now and will stop being one. Its data would no longer be read or written. The existing SQLite table would keep the old column, because createSql only runs CREATE TABLE IF NOT EXISTS. The same applies to primary keys: if IsPrimaryKey sits on a property, key stays null and the ON CONFLICT clause breaks. So I have to go through every row class and turn such properties into public fields. Probably most row classes already use fields, since fields are the default, but I should confirm that rather than assume it. Column order in the generated SQL follows GetFields order, which is the same order the fields had before, since they came first in the old list.

A test should pin down a few things. First, take a row type with a public field, a plain property, and a property marked Column with Ignore. Its Table should list only the field, and createSql should name only that field, with the right SQL type and the PRIMARY KEY suffix on the key field. Second, Set should turn DBNull into null and convert a stored integer into the field's declared type. Third, the parameters on an upsert command should carry the field values, with null mapped to DBNull.